The salary-grade count columns in the position-level statistics query are named with the bare grade number first, as in "5级" and "5级及以上". These headings read poorly and are easy to mistake for other levels in the report. They should instead read "薪级5" and "薪级5及以上", so it is clear that each column counts people by salary grade.

The statistics query is assembled from constant fragments. sql2 and sql3 give the position-level column and the headcount. For each salary grade, the @XJ@ placeholder in sql4 and sql5 is filled in, and the fragment adds a sum of people whose XJ equals that grade, or is greater than or equal to it. The column aliases are currently "[@XJ@级]" and "[@XJ@级及以上]". Once substituted, that gives headings like "3级". The heading never says that the number is a salary grade, and it is easy to confuse with the position level (GWDJ) shown in the same table.

The simplest fix is to rename only the aliases, to "[薪级@XJ@]" and "[薪级@XJ@及以上]". The CASE logic and the placeholder substitution stay the same. Any other code that reads these columns by name, for example report templates or DataTable lookups, probably matches the old "N级" pattern. That code needs a check and an update. A test should build the query for a sample grade and assert the new column names, with equal and cumulative counts that are unchanged.